The scripted test commands can't open the log window the way a player does, and the "screen" dump doesn't include the on-screen log lines. Tests have to call the preferences controller and read the log's line list directly. They should be able to click the log button and see the on-screen log in the screen output, like the other UI.

Right now the click handler in Commands knows "start", "exit" and "confirm". Each is gated on its button's activeInHierarchy and fires the target through an EventDelegate. There is no way to reach the log window. Screen() prints the active panels under "UI Root", their label text, the hint's tween alpha and GUI.labels, but nothing from NGUIDebug.lines. So the log-window test pokes scene.preferences.updateLogWindow() and NGUIDebug.lines by hand instead of going through the command script. I'll add a "log" case that fires preferences.updateLogWindow via EventDelegate, gated on scene.logButton being active like the others. In Screen I'll print each NGUIDebug line prefixed with "log ".

This needs a logButton field on Scene, created under the UI next to the LogWindow label. The noAR camera setup probably depends on UI pieces that now exist later, so I'll check whether it should move after them. An assertion that Engine.errors stays empty in the noAR test would catch that. The log test should run "frames 1", "click log", "screen". It should assert the output has a "log [JSON] MatchPropertiesDump" line and shows the LogWindow label holding the match and player JSON.